Documented methods and constructors come out with no parameter information: the parameter name and type lists stay empty no matter what the signature says. For a signature like "public static int Add(int a, int b)" we want the types "int", "int" and the names "a", "b". Modifiers such as ref or params should stay with the type, and an empty "()" should give no parameters.

Parse splits the merged signature on spaces and walks the tokens until one fixes the kind. When the kind is a constructor or method, it hands ParseParameters the rest of that single token after its "(". That can never work. For "Add(int a, int b)", the token is only "Add(int", so everything after the first space is already lost. On top of that, ParseParameters has an empty body, so ParameterNames and ParameterTypes are never filled.

I'll fix both places. The constructor and method branches will pass the text of the whole signature s after its first "(", not the token remainder. I'm not trying to rebuild the parameter list from the remaining tokens, because the token loop breaks right after the kind is found and the space split has already thrown away the grouping.

Inside ParseParameters I cut at the first ")" and split on commas. For each piece, I split on spaces and drop empty entries. The last word is the name, and the preceding words joined by a single space are the type. This keeps "ref int" and "params string[]" whole and also absorbs stray spacing. A piece with no words is skipped, so "Area()" yields empty lists and not a blank entry. The doc comment on Parse needs updating, since it currently says later tokens are ignored.

A test should pin down several cases. For a method with two parameters, both the names and the types. For a constructor, the same. For ref/params, the multi-word types. For an empty list, no parameters. It should also check that non-callable kinds such as fields, events and enums still parse their kind and name as before.